The service-manager code is littered with redundant casts. Members of the mobile core are reached through `((IL2MobileCore)mobileCore)`, a connection's name through `((IL2Connection)abcConnection.connection)`, and a connection assignment uses `con as IConnection`. These casts add noise and hide the real types. Worse, any future change to those types could turn a silent `as` into a null or an explicit cast into a runtime failure. Now that the fields are declared with the right types, the casts should go. The code should read directly against those types and behave exactly as it does today.

Right now this file calls members on `mobileCore` through an explicit cast to `IL2MobileCore`. That covers subscribing and unsubscribing `SimChanged` on `UserProfileSimsPropertyChanged`, the `CurrentSimInfo` null check in the WISPr-disconnect decision, and the `ReadMobileConnectionData()` call in the Wwan connectability check. The same log line reads `Name` through a cast of `abcConnection.connection` to `IL2Connection`. In the loop that builds `currentCon`, the code assigns `con as IConnection`. The casts only make sense if the declared types were once narrower than what the code needs. I'm going on the assumption that `mobileCore` is now typed as (or exposes) `IL2MobileCore`, that `AbcConnectionPriority.connection` exposes `Name`, and that `con` is already an `IConnection`. Before I drop anything I still need to confirm each of those declarations compiles against the bare member access.

The cleanest fix is to delete each cast and let the static types do the work. Wrapping the accesses in local variables or helper properties would keep the indirection the types no longer need. The `as` case deserves care. Today, if `con` weren't an `IConnection`, `as` would quietly give null and `SetUp4Wispr` would get a connection-less entry. With a direct assignment, a type mismatch becomes a compile error, which is what I want. The subscribe and unsubscribe sites have to change together so the handler is removed from the same event it was added to. Since both refer to the same object, dropping the cast there changes no behaviour.

Nothing else needs to change if the declarations line up. If a compile error shows up, the fix belongs in the declaration, not in a re-added cast. Tests should pin down that `SimChanged` is still attached at init and detached at teardown, that the WISPr decision still returns false when `CurrentSimInfo` is null, and that Wwan connectability still returns false for a RUIM or SIM bearer.